When I switch between MDI child windows by activating them (clicking the title bar, say), the main toolstrip does not reliably show the active child's own toolbar. Sometimes it shows the wrong one, sometimes none. Each child's toolbar should appear when that child becomes active and hide when it stops being active. This affects the neuron simulation page and the other child forms.

Right now frmHijoNeuronaPagina shows its toolbar in the parent's tscPrincipal.ContentPanel only from its Enter handler. On the first entry the handler moves tsBarraHerramientas into the panel, placing it at x equal to the first control's width, and later entries only make it visible. The Leave handler hides the toolbar whenever it is found in the panel. Enter and Leave are focus events, so they probably don't fire on every MDI activation change, for example when a child with no focusable control is activated or when focus moves oddly. The toolbar state then lags behind which child is actually active.

I don't want to add separate Activated and Deactivate handlers. Instead I'll make the existing handlers also handle Me.Activated and Me.Deactivate, and do the same in frmHijoDatos, frmHijoTexto and frmHijoAdquisicionGraficos. Both handlers can now run twice for one switch. The show path checks IndexOf before moving the toolbar, and the hide path just sets Visible, so running them twice should be harmless. The _blnCierraVentana guard still applies. A test should open a simulation page from the main window and check that its toolbar sits in tscPrincipal's ContentPanel.